When the backend is unreachable or returns an error, the quotes and follow-ups screens fail badly. Loading the quote list, opening a quote, sharing a quote on WhatsApp, scheduling a follow-up, loading follow-ups and marking one complete all let the exception escape. The user gets no explanation, and the command may crash or fail silently. Each of these actions should instead tell the user plainly what could not be done and why, and the screen should stay usable. This matters because field users often have poor connectivity and need to know whether an action actually went through.

In `QuotesViewModel` and `FollowUpsViewModel`, the load methods wrap the API call in a try/finally. The finally only resets `IsBusy`. Any exception from `_api.GetAsync` is therefore rethrown out of the relay command. `QuoteDetailViewModel` loads the same way. Its WhatsApp share and follow-up scheduling call `_api.PostAsync` with no try at all, and `FollowUpsViewModel.CompleteAsync` calls `_api.PatchAsync` unguarded. The likely cause of the bad behaviour is that a failed HTTP call surfaces as an exception, and nothing above the command catches it. On top of that, the success alerts ("Sent", "Done") sit right after the calls, so the user gets no feedback when a call fails.

The simplest consistent fix is to catch `Exception` at each call site and show an alert through `Shell.Current.DisplayAlert` with an "Error" title. Each message names the action and appends `ex.Message`. For the loaders I'll add a catch between the existing try and finally, so `IsBusy` still resets. For the share and schedule actions I'll wrap the API call and its success alert together in a try. That way the success message only appears when the post actually returned. I could centralise this inside the API client or in a base view model helper. But the client probably has other callers that expect exceptions, and per-action messages read better to users. The dashboard and clients view models need the same catch-and-alert treatment, so all screens behave alike.

There are ordering details to keep. In the follow-up scheduling path, `LoadAsync()` runs after the try/catch, inside the `DateTime.TryParse` branch. That means a refresh happens whether or not the post succeeded, and because `LoadAsync` now handles its own errors, that refresh can't throw out either. `CompleteAsync` likewise reloads after the try/catch. One consequence is that a network outage can raise two alerts back to back, one for the action and one for the reload. I accept that for now, since each alert describes a real failure. `QuotesViewModel` assigns `_allQuotes` only on success, so on failure the previous list and filter stay as they were. `QuoteDetailViewModel` likewise leaves `Quote` at its previous value. A null `Quote` still returns early before anything runs.

Catching broad `Exception` includes `OperationCanceledException`. That is acceptable here because these commands don't appear to take cancellation tokens, but it is worth a look if they gain them. `DisplayAlert` itself can only be awaited on the UI context. The relay commands already run there, so that should be fine.

Tests should fake the API so it throws, then check three things: that each command completes without propagating the exception, that `IsBusy` ends false for the loaders, and that the success alert is not shown when the post fails. They should also confirm that `LoadAsync` is still invoked after a failed schedule or complete, and that existing data such as `_allQuotes` or `Quote` is not cleared by a failed reload. Shell alerts need an abstraction or a UI-level test to verify.